LockFreeQueue corrupts data when several threads enqueue and dequeue at once. Concurrent producers can write the same slot and lose items, and consumers can read the same item twice or skip one, because the checks and the index updates can interleave. The queue should behave correctly under concurrent producers and consumers, and keep its existing blocking-when-full and default-on-empty behaviour.

Right now Enqueue spins with Thread.Sleep(1) until IsFull() is false. It then computes the slot from tail % capacity, writes the item and increments tail, and none of those steps is atomic. Two producers can both see room, both read the same tail, and overwrite one slot. Dequeue has the same race on head and IsEmpty(). Producer against consumer is also unsafe, since head and tail are read and changed with no ordering. Despite the class name, nothing in it is lock-free. The simplest correct fix is one private syncRoot that guards the check-and-update in both methods. A true lock-free version would need compare-and-swap over both indices and slot states, which is far more work.

In Enqueue, the lock must be released before sleeping. Otherwise a full queue would block consumers forever. So the loop takes the lock, checks IsFull(), inserts and returns if there is room, and sleeps outside the lock if not. Dequeue keeps returning default(T) when empty. IsFull and IsEmpty probably read head and tail, so they only give reliable answers inside the lock, and any other callers still need a look. Tests should run many producers and consumers in parallel and check that every item is dequeued exactly once, including while the queue is full.